A sync that pulls fresh server data with clearing enabled wipes the local table, so any rows created offline and not yet uploaded are silently lost. Several failure paths also log an exception and then rethrow it, which crashes the app or resets the stack trace. Unsynced local data should survive a refresh, and errors should be handled consistently rather than crashing.

In the sync path, the server rows are mapped and stamped with SyncedAt, then handed to InsertRangeLocalAsync with clearExisting. When clearing, the table is emptied and only server rows are written back, so items that GetItemsNotSyncedAsync would return disappear. The fix I prefer is to append those unsynced rows to liveData before the insert, skipping any whose GUID already appears among the server rows so nothing is duplicated. The other option is to stop clearing entirely, but then deleted server rows would linger. I am assuming BaseModelTable carries GUID on every item type here; I should confirm that cast holds. A test should clear-sync with one unsynced local row and one row matching a server GUID, and check that the first survives and the second is not duplicated.

Elsewhere, catch blocks call LogException then "throw ex", which loses the stack and propagates into async void callers. I am switching those to ExceptionHandler.HandleException. Inside the transaction lambda, the inner catch should roll back and use a bare throw, so the outer handler deals with the error once.